The KEY_KETH driver code is full of redundant casts. Values are cast to object before ToString(), UInt16.Parse and UInt32.Parse results are cast to their own types, and literals are cast to uint. This clutter hides real conversions. Remove the casts that do nothing, without changing behavior.

In this file, the IP address and port are read from m_api under "[node],IPAddress" and "[node],PortNo". Each read wraps the indexer result in an explicit object cast and then calls ToString(). The indexer result can have ToString() called on it directly, so the cast adds nothing. Dropping it should keep the same virtual ToString call and the same exception if the entry is null. I still need to confirm the indexer's declared return type. Where m_api indexer results are assigned, the sibling files get the same treatment. So do casts like (UInt16)UInt16.Parse, (uint)UInt32.Parse and (uint)0x2135, and the object detours before the ComboBox and TextBox casts.

I keep every cast that actually converts. The (string) cast before Parse stays, as do the (ushort)SelectedIndex conversion and the (DataTable)DataSource cast. IPConverter and PortConverter still receive the same strings. A test should save a node with a known IP and port and check that the stored hex forms match what they were before.